Opening a chest in batch can crash when that chest has no matching key defined, because the key lookup assumes every chest ID has an entry. Chests without a key mapping should still open normally, with the batch count left uncapped by keys.

In the BAO_XIANG case, the code indexes DaoJuMatchDic directly with the chest's DaoJuID to find its key, then reads how many of that key the user holds from userItem and caps itemNum at that count. Indexing a Dictionary with a missing key throws KeyNotFoundException, so any chest ID absent from DaoJuMatchDic breaks the batch-use path. The userItem read already uses TryGetValue and falls back to zero, but the mapping lookup has no such guard.

I'll switch the mapping lookup to TryGetValue. I'll only apply the key cap when a mapping exists, rather than treating a missing mapping as zero keys. Treating it as zero would silently block those chests, and the likely reason for a missing entry is that the chest simply needs no key. When a mapping exists, the behavior stays the same, including capping to zero if the user holds no keys. A test should cover a mapped chest with fewer keys than chests, which should cap the count. It should also cover an unmapped chest, which should keep itemNum unchanged and not throw.